The On hook class for MenuStyleTitle refers to hook delegate types that are never declared, so it does not build. Mods cannot subscribe to its SetTitle hook, nor probably its constructor hook. Both hooks should be usable with the usual orig/hook callback shapes.

The SetTitle event in On.MenuStyleTitle passes MenuStyleTitle.hook_SetTitle to HookEndpointManager.Add and Remove. Nothing in the class declares that type. The constructor event probably has the same gap with hook_ctor. The fix is to declare the missing delegates inside the nested class, so the event types resolve where they already point. Adding them as nested members rather than changing the events keeps the existing add/remove code as it is. The same gap appears across many sibling hook classes, such as BigBouncer, Roof and MenuAchievement, and they all get the matching pair.

The orig delegates take the MenuStyleTitle instance, plus an int num for SetTitle, matching the SetTitle(int) lookup. Each hook delegate takes the orig delegate first, then the same parameters. All return void. They are marked EditorBrowsable Never so they stay out of IntelliSense, as in the sibling classes. A build check is the main test. Beyond that, a mod subscribing to On.MenuStyleTitle.SetTitle should compile and be able to call orig.